In the prize spinner, the bolts and hearts counters each play a punch-scale bounce when their totals update. The code that stores that animation in the shared tween field carries explicit casts to Tween that add nothing. They are noise that hides what the line does. Tidy them up without changing how the counters animate.

In two places, PrizeSpinnerGeneralManager kills the previous ResourceAnimTween, resets the text's localScale to one, and assigns a new DOPunchScale tween chained with SetEase(Ease.OutBounce). One is the TotalBolts_TMP path and the other is the TotalHearts_TMP path. Both assignments carry an explicit (Tween) cast. The cast applies to the whole chained expression, and DOTween's SetEase returns the tween it was called on. So the value is already a Tween or a subtype of it, and it converts implicitly to the field's type, which is probably Tween. The cast is redundant. It likely came from an earlier form of the code or a tool's output. I'm dropping the cast in both places rather than changing the field's declared type, because the field is shared between the two resources and only needs the base type.

Behaviour stays the same. The kill-then-reset ordering that keeps the scale from compounding is untouched, and so are the punch parameters and the sound pitch randomization. The only real check is that the file still compiles, which confirms the implicit conversion holds. A quick play check that both counters still bounce once per increment is enough; no new test is needed.